When a smart card's F0011 record starts with a card-type byte that is not a digit, reading the record throws an exception. A caller gets a crash instead of a failed response. The read should fail cleanly, with a message that names the bad card type.

ReadF0011 already returns a failed response when earlier steps go wrong. After that it decodes the 16-byte buffer: type(1), number(8), circuit(6), blacklist(1). The type comes from int.Parse on the first byte turned into a character string. The existing comment even admits the problem: a non-digit byte makes int.Parse throw rather than produce a failed response. Corrupt or foreign cards can carry such a byte, and an exception escaping a card read is worse than a reported failure.

I could wrap the parse in a try/catch, but the method already has a simple pattern: call response.ForceFailure and return early. So I'll use ParseHelper.TryParse into an Int32 and fail with a message that includes the raw character when it returns false. The assignments for number, circuit and blacklist stay as they are. A test should feed a buffer whose first byte is, say, a letter, and assert a failed response rather than an exception.